The leveling-plan code is harder to read than it should be. Unity object checks are written with explicit bool casts, including a double cast on the ghost, instead of the plain idiom. The delta clamp also hard-codes ±8 rather than using the level limit the rest of the code uses. I want this tidied without any change in behaviour, so the limit is defined in one place.

Right now the heightmap lookup, the compiler check and the overlap test all use `(bool)x` or `(bool)(Object)ghost == false` to test Unity objects. The casts call the same implicit conversion that `!x` or a bare `x` already call, so null and destroyed objects are handled the same either way. I'll switch to the plain form. A point with no heightmap is still skipped. A missing or uninitialised compiler still returns `(point.y, 0f)`. A piece blocks when it exists and either there is no ghost or it isn't the ghost's game object. I'm only touching syntax, so these checks have to go through the UnityEngine.Object conversion, not a C# null check like `is null` or `?.`, which would miss destroyed objects.

The base-height calculation clamps `delta + smooth` to a literal `-8f, 8f`, and its comment says this matches the goal clamp. I'll use `VanillaLevelLimit` instead so the two can't drift apart. I still need to check that this constant is declared and equal to 8, or the results will shift. A test should cover these. A null or destroyed heightmap leaves no plan vertex. An uninitialised compiler returns the current height with zero smoothing. Combined deltas just inside ±8 pass through unchanged, and those just beyond clamp exactly at the limit. The ghost's own collider never counts as blocking.